With "keep connected" ticked, the launcher saves the user's password to PlayerPrefs exactly as typed, so anyone reading the saved preferences sees it as plain text. The stored value should no longer be the typed password. The password field must still refill correctly on the next start.

Today, when `keepConnToggle.isOn` at login, the code writes `tempEmail` and `tempPwd` straight into PlayerPrefs under "email" and "pwd". On startup, if both keys exist, it copies them into `emailField` and `passwordField` and ticks the toggle. The fix is to transform the password symmetrically at those two points. I encrypt with the project's crypto helper and a shared key when saving, and decrypt with the same key when restoring. The helper's exact behaviour and where the key lives still need a look.

I keep the key name "pwd" and leave the email as it is. One edge case needs a look: users who already have a plain "pwd" saved will have that value passed to decrypt. I should check what the helper does with input it did not produce. The test should log in with the toggle on and assert that the stored "pwd" differs from "secret". After a restart, it should confirm that the fields refill as before.